The popup manager hard-codes its GUI draw depths as raw numbers: -1000 for the popup layer in OnGUI and -1001 for the timer disks. This makes the layering hard to reason about next to other screens, and easy to break when someone adjusts depths elsewhere. Popup layering should come from the project's shared depth definitions in ConstantManager, so all depths are set in one place. While in the file, tidy its style: the static default-button index is named like an instance field and should follow the static-field naming convention, and the tween helper should be simplified.

Today OnGUI sets GUI.depth to -1000 before drawing the dimmer and the popup. The timer disks, DiskLeft and DiskRight, get depth -1001 so they draw in front of the popup. These are bare literals. The popup's place relative to the rest of the UI shows only in these numbers, and other screens probably pick their own depths the same ad hoc way. The project already keeps shared values such as COLORS in ConstantManager. A GUIDepth enum there, with POPUP and POPUP_TIMER entries, is the place to name these layers. I'll cast with (int) at both call sites, because GUI.depth and the disk depth fields are integers.

I could add two private constants inside PopupManager. That would name the numbers, but it would still hide the ordering from other screens that need to sit above or below popups. A shared enum puts every layer in one place. The thing to keep correct is the ordering: lower GUI.depth draws on top. POPUP_TIMER must stay below POPUP, as -1001 is below -1000, or the disks vanish behind the popup. If the enum values match the old literals, drawing is unchanged. I still need to look at the ConstantManager definition to confirm it holds those values, or at least keeps POPUP_TIMER lower than POPUP. I also need to check that the disk component's depth field follows the same convention as GUI.depth.

The static default-button index is called m_sDefaultIndex. That reads as a member string, but it is a static int. The neighbouring statics use s_b and s_f prefixes, so s_nDefaultIndex fits the file. It is used in the keyboard handling in Update: Y or Return runs Execute(index), and N runs Execute(1 - index). It is also used in ExecuteDefault and where the popup is shown with a defaultIndex argument. All of these have to be renamed together. The field is private, so nothing outside the class should break, but I'll search the project to be sure nothing reaches it by reflection or a string name.

The tween helper builds a Rect into a local variable and then returns it. I'll return the new Rect directly, which does the same thing. The function selector there picks Util.EaseInOut on both branches. That is odd, but it is outside this cleanup and I'll leave it alone.

There is little logic to test. A manual check should confirm three things with a popup open. The dimmer and popup still draw above the regular GUI. The timer disks still draw on top of the popup. Y or Return still triggers the default button, and N triggers the other one, for both default indices 0 and 1. If there is a way to check enum values, an assertion that POPUP_TIMER is less than POPUP would guard the ordering against later edits.